On the EHR implementation timeline step of the Project Management tool, every planned and actual date cell has to be typed in by hand as text. That is slow and easy to get wrong, and a mistyped date quietly breaks the durations and the Gantt chart. Each date cell should instead open a calendar when the user clicks it. The user picks a day from the month shown, or uses Today, and the picked date is saved to the timeline table. The durations and the one-bar-per-dated-task Gantt chart must keep working from those dates.

The timeline test currently fills the grid by typing strings into cells through the text-based TypeInto helper. It sets planned start and end for "Select EHR vendor" and all four dates for "Train staff", using fixed 2026 dates. It then checks that the planned duration reads "37 days", opens the Gantt chart to count bars, and reads back PlannedStartDate, PlannedEndDate and ActualStartDate for "Train staff" from EHRImplementationTimeline. Typing goes around whatever editor the date columns host. If those columns become calendar pickers, the test would pass without ever exercising the control users actually touch.

I want the test to drive the grid the way a user will. It should click the middle of the cell's display rectangle so the grid enters edit mode. Then it takes grid.EditingControl, drops its calendar down, and clicks either a day or the Today link. This depends on the date columns putting a calendar-bearing editor into EditingControl on a single click. That column work lives elsewhere and still needs checking. The Driving helper also needs a way to click a calendar hit area, either MonthCalendar.HitArea.Date for a given day or HitArea.TodayLink. If it lacks one, I add it.

Fixed 2026 dates no longer work. An empty cell's calendar will probably open on the current month, and clicking a day in another month means paging the calendar, which adds fragile navigation to the test. So I anchor every date to the current month: first is day 1 and last is the month's final day. All the cells I pick into start empty, so the calendar's starting month is predictable. For "Train staff" Actual End I use the Today link instead of a day. That covers the second way of picking, and it shows that an untouched cell offers Today.

The duration assertions follow from the old numbers. Jan 5 to Feb 10 is 36 days apart and was shown as "37 days", so the duration counts both ends. First to last of the month therefore reads last.Day days, and first to Today reads Today.Day days. I add the actual-duration check for "Train staff" because that row now has both actual dates. The database check gains ActualEndDate, compared against Today, so all four picked values are shown to reach storage.

There are edge cases. A run on the first of the month makes the actual duration "1 days". If the formatter singularises, that assertion would fail, so the format needs a look. A run that crosses midnight between picking and asserting would move Today. That is unlikely, but it is the only time-sensitive part. The Gantt expectations do not change. Both tasks still have planned dates and only "Train staff" has actual dates, so bars("Actual") stays {"Train staff"}.

The test should pin down several things. The click-then-calendar path writes a real date into each cell. The durations are inclusive of both ends. The Today link fills an empty cell with today's date. Every picked date, including ActualEndDate, is saved to the timeline table. The test name should say "Picked" rather than "Typed". The old typing overload for task and header can go, while the cell-level TypeInto stays for any other callers.